The user filter used when syncing user-group related rows returns far too much data. The timestamp restriction only applies to rows matched directly by user_id, so every row whose group contains a filtered user comes back regardless of how old it is. Incremental syncs should return only rows that match the user filter and are also newer than the sync timestamp, on both the Approval-capable and the older schema paths.

Both branches build a WHERE clause of the form "exists (...) or <alias>.user_id in (...) and <timestamp filter>". SQL gives AND higher precedence than OR, so this evaluates as "exists OR (user_id match AND timestamp)". The group-membership branch therefore skips the TimestampFilterClause entirely. That probably dates from the defect 69832 fix, which added the OR arm without grouping it. The fix is to wrap the EXISTS and the user_id test in parentheses so the timestamp condition applies to their union.

I am keeping the string-concatenation style and putting the opening parenthesis right after "where" and the closing one after the userIdFilter list. I considered repeating the timestamp clause on each arm, but one grouping is cleaner. The non-Approval branch references c.user_id, not t.user_id. I am not changing that alias here, but it still needs a look to confirm that alias c exists in the select statements passed in. A test should check that a row matched only through group membership but older than the timestamp is excluded. Rows matched either way and newer than the timestamp should still be returned.